The NSE COM broadcast updates are unreliable in two ways. Under load, some LTP updates never reach the database. They are either lost outright or left in the queue until a later update happens to arrive. The queue can also be corrupted when a tick is added while the writer thread is taking the last item. Separately, messages marked with a zero compressed length are passed on wrong: the payload is read from the start of the buffer instead of the message's own offset, and its last bytes are cut off. Every update should be delivered once, with the exact bytes sent.

The update queue is a hand-built linked list. Its ends are Variables.NSECOMDBFront and NSECOMDBRear, with a single drain thread that runs UpdateDatabaseEx. CreateLTPUpdateNode appends a node and starts the drain thread when bDBRunning is false. The worker loops while the front is not null and clears bDBRunning only after the loop ends. None of this is synchronised. The worker can see an empty queue, and an append can then land before the flag is cleared. The appender sees bDBRunning still true and starts no thread, so that node waits until the next tick. The worse case happens when the worker takes the last node while the appender reads Rear. The appender then links the new node onto a node that has already been dequeued, so Front stays null and the update is gone.

I want the empty check, the dequeue and the flag clear to be one atomic step on the worker side. The append and the decision to start a worker should be one atomic step on the producer side, under the same lock. A node then either arrives before the worker's final check and gets sent, or arrives after the flag is cleared and starts a new thread. The lock is a static object, because the queue fields it guards are static. The database send stays outside the lock so producers are not held up by database work. The decoder thread would otherwise stall on it. A ConcurrentQueue or a permanent worker would also work. However, the start-on-demand worker and the MyLinkList structure are used across the sibling segment handlers, and I am giving them the same treatment. So a lock keeps the fix small and uniform.

The copy bug is in the branch where the length prefix is zero. It allocates _Databack.Length - 2 bytes and copies from index 2, ignoring ibuffOffset. It also copies only Length - 2 of that already shortened size, which drops two trailing bytes. The buffer should be sized as the remaining bytes after ibuffOffset + 2, and all of them copied from that position. The NSE equity reader has a similar mistake, sizing its buffer without nMovetrack, and gets the same correction. If ibuffOffset + 2 ever exceeded the buffer length, the size would be negative. The framing probably rules that out, but it is worth confirming.

Tests should cover both fixes. For the queue, several threads enqueue many nodes quickly while the worker drains them. The count sent must equal the count enqueued, no node should wait for a later tick, and at most one drain thread should run at a time. For the copy, build a packet whose zero-length message starts at a nonzero offset and check that the payload matches byte for byte, including the final bytes.